In the window drag-move handler, the local that holds the cursor's current screen position is called `center`. It is not a center of anything, so the name misleads anyone reading the drag math. The name should say what the value actually is. The same handler in the other window should change in the same way. Behaviour must stay exactly the same.

The mouse-move handler returns early unless `isDraging` is set. It converts the cursor position to screen DIPs through `RagDoramWpfUtil.PointToScreenDip`, then adds the X and Y difference from `anchorPoint` to `Left` and `Top`. Finally it sets `anchorPoint` to the new point, so each event moves the window only by the change since the previous event. The value is just the current drag point in screen coordinates, yet it is stored in a local called `center`. That name suggests a window or element midpoint and makes the delta arithmetic harder to follow.

I am renaming it `dragPoint` in this handler and in the matching handler in the other window, which has the identical pattern. This is purely a local rename. The arithmetic, the re-anchoring and the existing comments stay as they are, so there is no new behaviour to test. A quick manual drag of each window is enough to confirm nothing changed.